The paddles are supposed to have a magnet that pulls the ball and a fan that pushes it, but nothing in the game triggers either one. Players should be able to hold a key or gamepad button to use the magnet or the fan. This should work for the left paddle in solo play and for both paddles in two-player play. While the tool is held, the ball's direction should bend and the magnet or fan should be visible at the paddle.

The update loops for solo and multiplayer only read movement input for the paddles. Up and down on the keyboard, D-pad or left thumbstick go to LMove or RMove. No input reaches the level's magnet or fan actions, so the mechanic can't be used at all. I want to add the checks right after each paddle's movement handling, in the same style. On the keyboard, A is the magnet and D is the fan. On a pad, X is the magnet and B is the fan. In solo this calls solo.LMag and solo.LFan from gamepad one. In multi it calls multi.LMag and multi.LFan from gamepad one, and multi.RMag and multi.RFan from gamepad two. These are plain if-checks rather than else-if branches of the movement chain, so a player can move and use a tool in the same frame. IsKeyDown and IsButtonDown are checked every frame, so the effect lasts only while the input is held. The paddle's Draw also has to show the magnet at magPos, turned by magRot, and the fan at fanPos, facing the playfield, whenever their flags are set.

A test should start a solo game and place the ball within reach of the left paddle during the start pause, heading at 30 degrees. Holding A should turn it to 35 and draw the magnet texel at the paddle's magPos. After releasing and running a few frames, the direction should stay at 35 and the magnet should be gone. Holding D should then bring it back to 32 and draw the fan at fanPos.